When the card pack screen is configured with only one screen image (or none), showing a random screen hangs the game in an endless loop. With a single image it should just show that image instead of freezing, so small configurations work.

ShowRandomScreen picks an index with Random.Range(0, NumScreenImages), which with ints excludes the max and so yields 0 to NumScreenImages-1. It then keeps re-rolling while the pick equals currentScreenIndex, so the same screen is never shown twice in a row. When NumScreenImages is 1 the only possible result is 0. Once currentScreenIndex is 0 the condition never becomes false, and since the loop sits inside a coroutine without a yield, the frame never finishes. The comment above the loop already documents this hang for counts of 1 or less.

I could clamp the count or throw on bad configuration. Guarding the loop with NumScreenImages > 1 is smaller, though, and it keeps the no-repeat rule wherever a real alternative exists. With one image the first roll is accepted. With zero, Random.Range(0, 0) probably returns 0, and what happens to that index later still needs a look. I'll update the comment. A test should set NumScreenImages to 1 and currentScreenIndex to 0 and check that the coroutine advances.